When Epic50 releases its collected sprites, every body and shadow sprite is parented to the first remaining unit, even sprites taken from a different unit. Only that first unit gets its SimpleYSorter turned back on. Each sprite should return to the unit it came from, and every unit should have its sorting restored.

Right now Release loops over childrenTransforms and sets each child's parent to units[0].transform. It switches the sorting layer to "LevelObjects" and then enables SimpleYSorter on units[0] alone. That is fine when there is one unit. But when several units share the target ID, the first one ends up with every sprite, and the others stay without their visuals and with y-sorting off. To fix this, I look up each child's owner as the unit whose BodySprite or ShadowSprite is that transform, and reparent the child to it. Then I enable SimpleYSorter on every unit in the list.

Using First means Release throws if a collected sprite's owner is no longer in units. I keep the existing assumption that Fall ran and those units still exist, and I update the comment to state it. For the test, I add a second unit c with the same ID as b. I assert that c.BodySprite returns to c and that both b and c have SimpleYSorter enabled again.